Switching language leaves some on-screen text in the old font. Only text under the game UI or the character monitor picks up the new language's font. Every text in the scene should show the current language's font, so mixed or unreadable glyphs disappear.

Right now SetGameUIFont looks up the single GameUI object and runs SetObjectFont on its hierarchy. SetCharacterMonitorFont does the same for the CharacterMonitor. Any Text component that lives under neither root keeps its old font. Adding more "find this root" methods would miss the next new panel too. So I'd rather have both public entry points share one private routine that walks every Text found by Object.FindObjectsOfType and assigns m_font. Callers don't have to change because the method names stay. I'll return early when m_font is null so no text is cleared to a null font.

One edge case: FindObjectsOfType probably returns only active objects. Inactive texts would be skipped, while SetObjectFont may have reached inactive children, so that needs a look. Pooled GUI objects are still handled by SetGUIPoolFont, which I leave as it is. A test should load a scene with Text objects outside GameUI, change language and check that every active Text uses m_font. With no font loaded, fonts should stay as they were.